The "programming dynamic key jobs" notice can get stuck on screen. When an error notice is open, starting the programming notice first closes that notice and waits before showing. If the end call arrives during that wait, it finds no notice yet and does nothing, and the notice then appears and never goes away. A second start during the wait can also show a duplicate. An end call should always win, even when it comes before the notice is visible.

Today the start method in this alerts manager guards only on alertProgrammingDynamicJobs being non-null. But that field is set only after an asynchronous stretch: when an error notice is up, the code closes it and awaits Task.Delay(500), because the comment says it crashes without a delay. The size change and the creation of the alert come after that. During that window the field is still null. So EndProgrammingDynamicKeyJobsAlert returns early and the end is lost. The alert then shows with nothing left to close it. A second start in the same window also gets past the null check.

I want to track the in-flight state directly, without moving the field assignment earlier. Setting the field before the await would mean creating the CustomAlert early, and the ordering comment says ChangeSize must run after the error notice closes. So I add a pending flag, set synchronously at entry, and include it in the start guard. I also add a cancelled flag, which the end method sets only when the field is null and a start is pending. After the delay block, the start clears pending; if cancelled is set, it clears that too and returns without showing anything. End called with nothing pending stays a no-op, so no stale cancel is left behind. End may come from a worker thread while the start continuation runs on the UI dispatcher, so both flags are volatile.

A test should open an error notice, call start, then call end before the delay finishes. It should check that no programming alert appears and that a later start shows one normally. A second test should check that two rapid starts produce one alert.